The scatter-chart routine in ChartForm still refers to its inputs by names that no longer match the form's controls. It uses AscissaX and AscissaY for the two axis numbers, ComboTipoTest for the test type, and RaggruppaUCI for a viewer it hides. Other parts of ChartForm refer to the same inputs under yet other names. The form needs one consistent set of control names across all its chart routines, so that it builds and each chart reads the same top-level, low-level and classification selections. The chart's behaviour should stay as it is.

This routine validates two axis numbers, builds a command that depends on the classification text, and loads data rows into ArrayX and ArrayY. It then shows PesgoViewer, hides the other viewers, and sets the title, subtitle, annotation text and custom menu state. It reads the axis numbers from AscissaX and AscissaY, the test type from ComboTipoTest, and hides a control called RaggruppaUCI. The sibling routines in ChartForm read the same inputs under their own names: EX_text_box_A2 and EX_text_box_B2, FirstFactorBox and SecondFactorBox, FirstAxisTextBox and SecondAxisTextBox, and Contesto_One_TH. The hidden viewer also has several names: AuxiliaryViewer, AuxChartViewer and RaggruppaUCI.

Since these are all partial pieces of one form class, only one set of declarations can exist. The form probably declares the two selectors as TopLevelComboBox and LowLevelComboBox, the test-type selector as ClassificationComboBox, and the extra viewer as PepsoViewer. I still need to confirm that in the designer. Any reference that doesn't match is an unresolved name.

I'm renaming the references in this routine rather than giving the form aliases or wrapper properties under the old names. Aliases would need a separate set for every partial file, because they each use different names. That would keep the confusion going instead of ending it. The other partial routines are moving to the same four names, so renaming here keeps the whole class consistent. I'm also not touching the designer itself, since the designer-side names are the ones everything is converging on.

The logic stays exactly as it is. The range checks still compare Val(Trim(...)) against 1 and TotRighe. They still show message 835 or 919, focus the offending control, call FileClose(2) and exit. The row loop still indexes columns at 1 plus the axis value. The menu state is still set when the X value is not below the Y value, when Y equals DataTools.TotalRows, or when NumeroRighe is 50 or more. The command selection still compares against Messages(1223), and the menu text still compares against Messages(1247). The subtitle still joins the two axis values and their ColumnLabels entries, and the "tito" annotation still joins the two axis values. A ComboBox exposes Text and Focus just as a TextBox does, so these calls carry over unchanged. The CDbl conversions of the selector text behave the same as before for whatever text the controls hold.

Besides this file, every other ChartForm piece has to move to the same names at the same time, or the class still won't build. That means the routines using EX_text_box_*, *FactorBox, *AxisTextBox, Contesto_One_TH and the various auxiliary viewers. I should also check that nothing else in the project still refers to the old names, and that the designer really declares PepsoViewer, ClassificationComboBox and the two level combo boxes.

A test should check several things. First, that the form builds. Second, that entering 0 or a value above TotRighe in the top-level selector shows message 835 and puts focus there, and that the same happens for the low-level selector with 919. Third, that the classification text chooses the same command strings as before. Fourth, that PepsoViewer ends up hidden while PesgoViewer is shown. Finally, that the subtitle and menu state come out the same for a known pair of axes, for example when X is not below Y, where items 1 and 2 get state 1.